When a newer version of the Chinese patch is installed over an older one, the interface images inside the rio files are not brought up to date. Those files already carry the earlier patch, so the new images are not applied to the original files and the old ones stay. Upgrading should leave each rio file exactly as a fresh install would: the new images, at the patched length.

Separately, on a first run the engine's registry profile is not mirrored under the other key names. This is because the profile does not exist yet when the mirroring happens. It should be mirrored on the very first launch.

During install, after extraction, the code calls RioInstall(game, rioPatch) to replace the interface images in the rio files. It works on the files as they are on disk. After an earlier patch version, those files already hold that version's images past the original length. The new patch is written against the original files, so applying it on top of a patched file does not give the right result. Probably the old image data survives, or the file does not end at the expected patched length. The fix is to bring every patched rio file back to its original state first, and only then apply the new images.

To do that, I call RioRestore(game, ref restored, ref unrestored) right before RioInstall. I give it two local counters because its signature takes them by reference. Nothing here reports them yet. The restore runs only when rioPatch is non-null. A payload without RIO_ENTRY still yields "无数据" and must leave the rio files untouched. Restoring them in that case would strip images that no new patch puts back. I extend the comment above the call to state this ordering, so the restore is not later moved after the install.

The second problem is ordering between Prepare and Launch. Prepare calls EngineFix, which uses MirrorKey to copy APP_KEY under another key name. But SeedRegistry only runs inside Launch, which comes after Prepare. On a first run APP_KEY does not exist yet when it is mirrored, so nothing is copied until the next launch. I move SeedRegistry into Prepare, just before EngineFix, and drop the call from Launch. It still runs on every start, since Prepare runs before launching. I also update the EngineFix comment, which currently describes the old gap. I still need to check that no other path reaches Launch without going through Prepare.

While touching the seeding code, I notice two places that test for a key by comparing OpenSubKey(...) with null and never dispose the handle: the rvmmUISettings check in SeedRegistry and the _inmm.dll check in SeedInmm. I wrap both in using blocks. Open handles are released before CreateSubKey writes to the same keys, and the behaviour stays the same. UI settings are still seeded only when the subkey is absent, and an existing _inmm.dll profile is never overwritten.

The job test should simulate an upgrade realistically. I change the recorded version in values.xml from cn-3.3 to cn-3.2, so the program treats the folder as holding an older patch. I overwrite the bytes of the first RioMap file at OrigLen with "old image". Then I run Program.exe again and assert three things: the bytes at OrigLen match what the patch produced before, the file length equals PatchedLen, and the engine ran a third time.